When folder selection or the confirm step fails in the create-project dialog, the error message is passed through a member named OnPropertyChanged that hides the base notification method. That name misleads readers and callers. The dialog should set its validation message through a clearly named member, with the same user-visible behaviour.

Today the view model declares `public new void OnPropertyChanged(string message)`. It hides the base member and does nothing but assign `ValidationMessage`. In this view's catch blocks for folder selection and confirm handling, the Korean error text goes through `ViewModel?.OnPropertyChanged(...)`, which reads as if a property named after that sentence were being notified. The shadowing with `new` is a trap. Code typed as the base `ViewModelBase` would call the real notifier instead, and anyone reading the call assumes notification semantics. So I'm renaming the member to `SetValidationMessage` and dropping `new`, rather than keeping the overload and only documenting it.

Callers in this file and in `CreateProjectDialogContent` have to switch to the new name. The view model's doc comment also changes. The base `OnPropertyChanged` is no longer hidden, so I still need to check that nothing relied on the hiding. A test should pin down that `SetValidationMessage` sets `ValidationMessage` to the given text. The null-conditional call stays the same, so a missing view model is still tolerated.